In the repository method that queries reporting information, the locals in the single-query path are named cmd1, resOpt1 and mapper1. These numbered names say nothing about what they hold. They should be renamed to say what each one is, with behaviour left exactly as it is, so the method is easier to read and maintain.

For short or missing company lists, the method runs a single query. It builds the query through ExecuteQuery and gets a command for it from DataContext.GetCommand. It replaces that command's CommandText with the output of GetOptimizedCommandText, executes the result through DataContext.ExecuteQuery<GetReportingInformationResult> with the command's parameter values, and maps each row with MapStorageToBusines. The logic is fine. The trouble is the names cmd1, resOpt1 and mapper1: the numeric suffixes hint at sibling variables that don't exist here, and they hide what each value is for.

I'll rename them to command, optimizedResult and storageMapper. I'm keeping the existing result local, so the new names must not clash with it. Every call, argument and the order of operations stays exactly the same, so this is a pure rename with no behavioural edge cases. The same kind of cleanup is being applied to numbered locals elsewhere in the codebase. Existing tests of this query path should keep passing unchanged. A test worth having pins the mapped output for a short company list to the same values as before.